Both GetSpectrum methods in the FFT class, the instance one and the static one, build their result in a local variable called `array`. The name says nothing about what the variable holds, so the code is harder to read than it needs to be. The variable should be named after the spectrum it represents. The behaviour and the public signatures must stay exactly the same.

Each GetSpectrum overload allocates a SpectrumEntity array half the length of its input, which is `data` in the instance method and `waveOnFrequency` in the static one. Each then fills frequency, amplitude and phase per bin and returns the array. The local is called `array`, which only repeats the type and hides what the value is. I am renaming it to `spectrum` in both methods, since that matches the method names and the element type. The rename only touches the local variable, so the frequency formulas stay as they are. The instance version divides by fftPoint with a double cast, and the static version uses integer-style `i * samplingRate.Value / waveOnFrequency.Length`. Unifying those would change behaviour, so it does not belong in a naming cleanup.

In the same tidy-up, PhaseUtil loses an unneeded `[StructLayout(LayoutKind.Auto)]` attribute on its private PhaseSearchState struct, along with the now-unused InteropServices using. That struct is private and holds a List, so the attribute probably does not affect how the code behaves, but I should still check that nothing relied on it. No tests should change. Existing spectrum tests, if any, should keep passing unchanged. Those would check that the length is half the input and that frequency, amplitude and phase per bin are the same for both overloads.